In-app toast notifications have nowhere to appear on the metrics board tab: when something raises a toast while this tab is active, nothing is shown. The tab should host its own toast area, anchored to the bottom-right corner and laid over the whole tab, so users still get feedback while they are working on the board.

Today the metrics board builds a root Grid in code. Its main area (the BoardScroller inside a panel) sits in column 2, and the tab's Content is set to that root. Nothing on the tab can receive toasts, so whatever raises in-app notifications, probably ToastInAppService, has no target here. Other workspace tabs seem to use the NotificationController from the Workspace.Control namespace, so I'll reuse that control instead of building a custom overlay. I'll expose it as a public get-only NotificationContainer property so the service can find it, and give it a short doc comment saying that.

I'll create it inline with HorizontalAlignment Right and VerticalAlignment Bottom. In the layout code I add it to root last, so it draws above the other children, and give it a column span of 3 so it covers the full width rather than one column. I still need to confirm that the root Grid has exactly three columns and that the service really looks for a property with this name. A test should check that a toast raised while this tab is active shows up bottom-right and does not block clicks on the board when no toast is visible.